Several methods in the tree view controller hold a result in a throwaway local (a bool or a Task) and then return it on the next line. The extra variables make these short methods harder to read than they need to be. The goal is to return these values directly, with no change in behavior, as part of a wider cleanup.

The method that checks whether a node may load its children returns false for a null node. Otherwise it stores !node.IsLoading && !node.IsLoaded in a local named b and returns that. The three RefreshAsync overloads work the same way: each puts the result of Task.Factory.StartNew, wrapping the matching RefreshSync call, into a local t and returns it. The locals add nothing. No code reads them, and they do not make debugging any easier in a way that matters here.

I will return the expressions directly. The null check, the loading condition, the comment on it and the StartNew calls all stay exactly as they are, so callers see the same results and the same scheduling. I will not change how the tasks start, for example by switching to Task.Run, because that could change scheduler behavior and this is only a readability pass. Existing tests of the load guard and the refresh paths should pass unchanged. Any test that exists should confirm that a node which is loading or already loaded still reports false.